RelativeValueEncoder still uses old member names: GetName as its override, Maximum on the route, and GetSource on the sink. Other binding types now override GetDescription, so this class no longer fits the shared API. Bring it in line so it builds and keeps working.

RelativeValueEncoder reads the route's upper bound through Maximum to decide targetSignedInteger, comparing it to 16383. It answers the "sourceRange" lookup with GetSink()?.GetSource() and provides its text through an override of GetName. Sibling binding points such as RelativeIndexEncoder and SettingsPanel now override GetDescription instead of GetName. The route type and sink probably expose Max and GetHost now, so the old calls here no longer line up with what this class depends on. The fix is a straight rename: Maximum becomes Max, GetSource becomes GetHost, and the GetName override becomes GetDescription. I keep the bodies as they are, including the equality check against 16383 and the null-conditional on GetSink(). Adding aliases on the other types would leave two names for the same thing, so I don't.

Still to check: whether any other callers use GetName, Maximum or GetSource on these types, and whether the base class declares GetDescription as virtual or abstract so the override compiles. Tests should pin three things. A source whose full range ends at 16383 still sets the SignedInteger flag, and any other maximum, or no source, leaves it false. The "sourceRange" lookup returns the sink's host, or null when there is no sink. The description text is the same as the old GetName output.